In customer-ledger mode, the import only turns lines whose account starts with "4100" into grid rows. Customer accounts that start with "411" are silently skipped, so their entries go missing. They should be imported too. A second problem: a database error that occurs before any transaction exists should be logged cleanly rather than failing a second time during rollback.

When `auxi` is true, the parsing loop builds a row in `ultraDataSource1` only if `__Results[champ_poste]` starts with "4100". Every other line leaves `rw` null and is dropped. Files whose customer accounts use the "411" prefix therefore import nothing for those customers. I am widening the condition to accept either "4100" or "411" instead of trimming the test down to "41". A bare "41" would probably also take in other class‑41 accounts that are not customer ledgers. The comment above the test needs updating so it names both prefixes.

In the database-error catch block, `BDReq.Trans.Rollback()` is called unconditionally. If the failure happens before a transaction is opened, `Trans` is probably null. The rollback then throws inside the catch, and `ClassErreur.Erreur` never logs the real error. I am guarding the rollback with a null check so that closing the connection and logging still run.

Tests should cover three cases. A "411…" line and a "4100…" line both become rows. A "401…" line does not. A database error raised with no transaction still returns false and is logged.